Nothing checks the trial-robot offer players see in battle. A player who has not unlocked the robot should be offered it once during a battle. Accepting should put the robot into that fight and resume play. The robot should stay locked, and the offer should not come back. A regression here would quietly change what players get.

The test class already drives the game through `GameRun`, with `Robot` and `RobotId` helpers. A nearby test covers rank-up by waiting for `RobotRankUpResultUI(Clone)`. Nothing covers the in-battle trial offer. I want a test that boots to the main panel and asserts `Robot.IsLocked()`. It closes the sign-in panel, starts a game, and waits for `FightTryExpRobot(Clone)/m_ADfreeBtn` to appear. I give it a generous limit because the offer probably appears only after some progress, perhaps in the second battle as the test name suggests. That timing still needs a look. While the panel is up, the scene should report `IsPausing()`.

After clicking the free button, the test should pin down several things. The pet manager returns a pet for `RobotId`. The battle is no longer paused. The robot is still locked, so the loan covers this battle only. `gRobotMgr` reports both `HasFreeTrialTimes()` and `IsPopFreeTrial()` as false, which shows the single trial is spent and will not pop up again. This is a test-only change. I assert on manager state rather than only on the UI so the "once" rule is checked directly.